The method returning the timestamp of the next undo or redo step stores the parsed times in out variables named undoLT and redoLT. These names say nothing clear. They should say plainly what the value is, so the method reads easily next to the surrounding undo/redo code.

The method checks whether the document can be undone and whether undo was requested. If so, it peeks the undo stack's top entry, parses its Item2 string with DateTime.TryParse into undoLT and returns that. Otherwise, unless the early return of a new DateTime applies, it does the same with the redo stack into redoLT. The "LT" suffix is unclear. I am renaming the two locals to undoTime and redoTime, which says what they hold.

This is only a rename of method-local out variables, so behaviour stays exactly the same. A failed parse still yields DateTime.MinValue, and the non-short-circuiting & in the condition is untouched. Nothing outside the method refers to these names, so no other code has to change. Other files get the same kind of clean-up of cryptic local names. Existing undo/redo timestamp tests should pass unchanged, and no new test is needed.